On Mono, the service's "-install" and "-uninstall" modes go through the installutil-style helper, which probably does not work there. Both modes should register and unregister the service directly from its own assembly on both Windows and Mono, without depending on that helper.

Right now both modes call ManagedInstallerClass.InstallHelper. They pass the executing assembly's location as if it were a command line, with "/u" added for uninstall. That helper is a thin wrapper meant for installutil, and I suspect it is the part that fails outside .NET on Windows. Rather than build another argument array, I want to drive the installers myself. I construct an AssemblyInstaller over Assembly.GetExecutingAssembly() with a null command line and UseNewContext set, and dispose it through a using block. Install needs a saved-state dictionary that Commit then reads, so I create a Hashtable and pass the same IDictionary to both calls. Uninstall takes null state. The two types need System.Collections imported.

The "-console" branch and the rest of the switch stay as they are. One thing to check is whether UseNewContext writes an install log next to the assembly, and whether that is acceptable. A test should show that "-install" and then "-uninstall" both finish with exit code 0 on the target runtime.